Our data layer is full of casts that add nothing, such as wrapping ViewNameManager in ITableNameManager before calling CreateName. They clutter the code, hide the actual types and draw compiler warnings. We want them gone with behaviour unchanged, so the code reads plainly and type changes stay visible.

In this SQL Server code, the statement that builds selPropSql casts DataFactory.ViewNameManager to ITableNameManager just to call CreateName(metaClass). The same pattern shows up elsewhere. The find-proxy-instances code casts ViewNameManager the same way. The column-descriptor code casts propColumn and colDescriptor to IPropertyDescriptor, IBasePropertyDescriptor or ILogicalQueryPropertyDescriptor before reading Name, IDColumn, PropertyType or CompareProperty. AttributesByOwner's result is cast to IEnumerable<CYVIVEXAttribute>, and a null is cast to DBColumnDescriptor[]. The declared types probably already expose these members, so the casts are redundant. I will drop them and keep each call as it is, rather than add wrapper members or change interfaces.

One thing needs checking. Removing a cast can change which overload is chosen, or bind a call to a public member instead of an explicitly implemented interface member. The bare null passed to CreateWherePart matters most here, because another overload could make the call ambiguous. I must confirm each call still compiles to the same member. Existing tests on the generated SQL text and column names should pass unchanged, and that is the check.